The intro-level lookup in the playable trainers is hard to read. A local is declared as `@lower` but used as `lower`, and the name suggests a lower level when it actually holds a list position. Please make it clear without changing which level is picked.

In both branches the code stores the result of `levels.FindIndex(...)` in `@lower`, then reads it back as `lower`. The `@` prefix does nothing here, because `lower` is not a C# keyword, so the mixed spelling only confuses readers. The name is also wrong in meaning. In the first branch, `FindIndex(l => l > skill)` finds the first intro level strictly above `skill`, not below it. In the second branch, it finds the first level that is not new. Either way the value is a position in the list. I'll rename it to `index` in both blocks. Each block has its own scope, so reusing the same name is fine. Behaviour stays the same: a negative index still returns `SkillLevel.TotalBeginner`, and otherwise it returns `levels[index]`.

Alongside this, I'm dropping what is probably a redundant `(SkillLevel)` cast on `Options.Skill - 1` in the retry level-down path. I still need to confirm that `Options.Skill` is already a `SkillLevel`.

Tests should pin down two cases. A skill not in `IntroLevels` maps to the next higher intro level, or to `TotalBeginner` when no level is higher. A new skill on a playable that is not a `ScoreChunk` maps to the first level that is not new, or to `TotalBeginner` when there is none.